In the custom assist check items page, the "go up a level" action in the details grid does not take the user back to the parent level. After drilling down into a type and choosing "up", the grid reloads the same level the selected row sits on, so users cannot climb back out of a hierarchy except by reselecting the category. Going up should return to the level that was shown before the last drill-down. At the top level, it should show the category's top level. Selecting a new category should start navigation fresh.

Today the up-level handler builds a query with the selected row's "ascids" and pages by that row's own "parid". That is just the level the row is already on, so the grid refreshes in place. The comment above that line says as much. Drilling down happens in two places: one handler around the detail selection and another near the up handler. Both set "parid" to the selected row's "typeid". Selecting a category sets "parid" to "root" on the selected row itself and pages the top level. Nothing records the path taken, so after a refresh the parent of the current level cannot be recovered from the rows alone.

I could instead look up the parent's "parid" from the server. But this page only talks through the pager's RefreshPage, and I would rather not add a round trip or assume the proxy can do it. I'll keep a stack of object on the action. Each drill-down pushes the selected row's "parid", which is the level being left. Up pops that value and pages by it, and falls back to "root" when the stack is empty. Changing category clears the stack so stale parents from another category don't leak in. All three drill-down and category paths need the bookkeeping, or the stack drifts out of sync with what's shown.

One edge case: up at the top level with an empty stack just repages "root", which is harmless. Tests should pin down four things. Down-then-up returns to the original rows. Two drill-downs need two ups to get back to the top. An extra up stays at root. Switching category and then going up lands at that category's root rather than a previous parent.